When a teleport trigger is placed in the grid editor, the default target is the next cell in +X. In the last column that points past the edge of the grid, and in the second-to-last column it wrongly steps back. The default target should always be a real cell on the grid.

Today the default target is the wall's x plus one, and the code steps back by two only when that equals 24. So a wall at x = 23 gets 22 instead of the valid neighbour 24. A wall at x = 24 gets 25, which is probably one past the last column. The check is off by one. The test indexes cells as 7 * 25 + 24, so rows are 25 wide and the last valid x is 24. The fallback should fire when x + 1 reaches 25.

I'm only moving the comparison value and keeping the step back by two, so the last column targets 23, just as 23 used to target 22. I'll update the comment to describe "falls off the grid" rather than a magic value. It should give the examples x = 24 giving 23 and x = 5 giving 6. A test should press a cell in the last column and check that triggerdataX[0] is 23. The existing case with target 5 should keep passing.